Two UI tests in the Enterprise test suite can bring down the whole test run. One drives the "send to" action on the desk form, and the other drives the "etmam" (finish) action on a lead. In both, the modal dialog the test answers is never disposed, and in the second test `form` is closed only after the assertions. When the owning forms are closed and a dialog is left for the finalizer, the runner can stop. Both tests should release every window they open so the rest of the suite keeps running.

Both tests follow the same pattern. A WinForms Timer ticks every 200 ms and scans the open forms for the dialog the action raises, `CRM.ContactSendTo` in one test and `CRM.Lead.Etmam` in the other. It fills in the dialog's combo boxes and then clicks its button, calling `buttonX1_Click` through `BeginInvoke` for Etmam. After the action returns, the timer stops and `desk.Close()` runs. Nothing keeps a reference to the dialog, so it is never disposed. It stays alive until the finalizer collects it, and by then its owner has been closed. That late finalization is what can halt the test run. In the Etmam test, `form.Close()` also sits after the assertions, so a failed assert leaves that form open as well.

The simplest fix is to keep each dialog the timer handles in a local list and dispose those dialogs right after `answer.Stop()`, before `desk.Close()`. I could instead look up the dialog through the open-forms collection after the call returns. But a closed modal form may already be gone from that collection while still being undisposed, so collecting the reference at the moment the timer handles it is more reliable. The `sent` and `finished` flags already ensure the timer touches each dialog only once, so every list holds at most one entry. Disposing a form that has already closed does no harm. I'll leave a short comment in the first test explaining why the dispose is there. In the Etmam test I'll also move `form.Close()` up to sit before `desk.Close()`, so teardown no longer depends on the assertions passing.

Nothing outside these two tests needs to change. The current assertions still cover behaviour. What matters is that running the whole suite after these two tests no longer stops the run.